The sale bill XML builder is cluttered with explicit casts to double on every negated amount and quantity, such as the negated Qty, Total, DiscountTotal, TaxTotal, Tax_Total and QtyOther values, and on the quantities written back to source orders and inbound lines. The casts suggest a conversion that never happens, and they make these long append sequences harder to read and review. The casts should go. The XML produced for saves, edits and deletions must stay exactly the same: the same attributes, signs and number formatting. Nearby redundant casts through object in the bill pages should be cleaned up the same way.

Every negated value in this builder has the form (double)(-1.0 * x). The builder uses it for the detail attributes Qty, Total, DiscountTotal, TaxTotal, Tax_Total and QtyOther, for Qty and QtyOther in the stock records, and for the Qty written into the outQtyXml records. It also feeds AppendOrderRecord when a quantity is handed back to a source order, whether the value is qtyChange, storedRow.qty or detail.qty. Prices are not negated; they go through ToString("0.000000").

The outer cast does nothing. Multiplying by the double literal -1.0 already promotes the operand to double for any numeric field that can legally appear there. A decimal operand would not compile against a double literal at all, so the fields must be double or narrower types. The expression is therefore already a double, and the cast only restates its type. Removing it changes neither the value nor the runtime type that reaches ReplaceSpecialChar or AppendOrderRecord. Either way a boxed double comes out of the same formatting path, so the attribute text should be identical.

The obvious shorter form would be unary minus, -detail.qty. I am deliberately not doing that. If any of these fields turns out to be an int or a float, unary minus would keep that type, and a boxed int or float can format differently from a double. Keeping -1.0 * x preserves the promotion to double in every case. It also keeps the meaning that the in-code comments describe: sales leave stock, so quantities and totals are sent negated. I also considered a small helper for negating, but that adds a name for a one-token expression, and the goal here is less noise. A single edit across all the sites is enough.

On edge cases, a zero quantity still produces -1.0 * 0, which is negative zero in both forms, so whatever the formatting does with it stays unchanged. The qtyChange branches also keep their sign logic. The comment's example of old 5 and new 8 still sends Qty=3 to the source order line, because the only thing removed is the cast around the product. The branching on sourcedlyorder, sourcevchtype 0x97 and indlyorder stays as it is.

The same pattern appears in the bill pages. In the serial number page, FindControl's result is cast to CMXWGrid through object. In the sale back page, FBillXml is cast to BillSaleBackXml through object in two places. These should become direct casts, and the comment that talks about a "double cast through object" needs rewording so it no longer describes a step that is gone. A direct cast compiles only if there is a reference conversion from FindControl's return type and FBillXml's declared type. That is probably the case, but the build has to confirm it. As the existing comment says, the cast still throws if the "grid" control is of another type.

A test should pin down the exact XML text. A detail with qty 3 and price 10 must still produce Qty=-3, Total=-30 and Price=10.000000 in the detail payload, and Qty=-3 in the stock payload. An edit that raises a linked line from 5 to 8 must still send Qty=3 to the source order record, and the outQty record for an inbound link must keep its sign. A delete must still send the negated detail.qty back to the order. A zero quantity and a fractional quantity are worth including so the number formatting is compared byte for byte against what the builder produces today.